When the site rejects the stored token with a 401 while fetching the detection profile, the saved account stays signed in. The account should be signed out, its sign-out listeners notified and the persisted state cleared, so the app stops reusing a dead session.

A SiteDetectionSource takes the API and an Account and fetches a profile for a given resolution. Other endpoints, such as SupportTickets and CreateTicket, already report SignedOut for a revoked token. The detection path probably treats a 401 as a plain fetch failure and returns null. Nothing tells the Account, so Account.Load() still reports SignedIn with the stale token and player. The fix is to recognise the unauthorized status in the detection fetch and call the account's sign-out, which raises the SignedOut event and persists the cleared state. I prefer that to a separate check somewhere else, because the source already holds the account and is where the 401 shows up. The detection-profile API call may need to expose the status code instead of a bare null.

The test signs in through a fresh Account, reloads it, subscribes to SignedOut, then logs the token out on the site. It checks four things: the reloaded account holds the token and player, Get(1920, 1080) returns null, the event fires, and a newly loaded account is no longer signed in.